The interaction code resolves the item info for the held stack twice per frame. The mouse-handling block builds its own short-lived copy, while the rest of the update already works from the held item it computed earlier. Two names for the same information invite drift: a fix to how the held item is resolved in one place does not reach attack cooldown, damage, knockback, mining speed, bow aiming, feeding, farming, armor equipping, eating or placement. Those paths should all read one shared source of held-item info, with gameplay behaviour unchanged.

Just before the attack logic, the update builds a local `held` from `Held` when `surv` is true, or from a default `ItemStack` otherwise. It then derives `hi` from it with `Items.Info(held.id)`, or null when the stack is empty. Everything after that reads `hi`. That covers the attack cooldown fallback of 0.42, the damage fallback of 3, the falling-hit multiplier (2.2 for a mace, 1.5 otherwise) and knockback. It also covers `Items.BreakTime` and `BreakSurvival`, the bow check, and the right-click chain: feeding liked food, `Farming.UseHeld`, swapping armor by `armorSlot`, eating with `food`/`heal`, and choosing the block to place. The same right-click code already uses `heldItem` for ids, so the file probably computes a `heldItem`/`heldInfo` pair earlier in the frame. That leaves two parallel lookups.

The problem is duplication rather than a wrong result. `heldItem.id` goes to `MobManager.Likes`, `TryFeed` and `Ach.OnEat`, and `heldItem` itself goes to `UseWolf`. The info deciding whether those branches run comes from a different local. If the two ever resolve differently, a branch could run on info that does not match the item it then consumes. I want one source, so I drop `held` and `hi` and point every use at `heldInfo`.

I could go the other way and keep `hi`, feeding `heldItem` from the local `held`. That would keep the lookup inside this block but leave the earlier computation to be reconciled separately. Reusing `heldInfo` is the smaller move. The shared value already exists, and this block just stops making its own.

The edge case that needs real care is creative mode. The old `hi` was forced to null whenever `surv` was false, because it came from a default `ItemStack`. Several uses are still guarded by an explicit `surv`: bow aiming, feeding, farming, armor, eating, and the `surv ?` choice of the block to place. Those keep their behaviour whatever `heldInfo` holds outside survival. The attack branch is different. It reads cooldown, tool kind, damage and knockback with no `surv` guard. If `heldInfo` is not null in creative, holding a tool in creative would now change attack speed and damage. The mining branch calls `BreakTime` and `BreakSurvival`, so it is probably survival-only already, but I should confirm that. I still need to check how `heldInfo` is assigned. Does it come from `Held`? Is it null for an empty slot? Is it gated on survival? If not, I either gate it or accept the creative change on purpose.

Timing matters as well. `heldInfo` must be refreshed before this block each frame, and after any earlier step in the same update that can change the slot. Otherwise an item swapped or used up earlier in the frame would be read stale. Within the right-click chain, `inv.Consume` and the armor swap change the slot after the decision is made. `hi` behaved the same way, so nothing new comes from that. Nothing outside this file needs changing. `Items.BreakTime`, `BreakSurvival` and `Farming.UseHeld` take the same info type as before.

A test should hold survival behaviour fixed across representative held items. The cases are a tool with and without its own cooldown, a mace on a falling hit, an empty hand, a bow with arrows, an armor piece landing in the right slot, food eaten only when hungry or hurt, and a block item placing that block. A creative case should confirm that the attack still uses the fallback 0.42 cooldown and 3 damage when that is intended.